Several files in the ZenbeFen.Components.CoDIA.DeviceModel namespace import CoDIA namespaces they no longer use, such as the EDD button, menu, method-invocation and parameter object namespaces. This clutters the files, hides their real dependencies and can draw analyzer warnings. The imports should list only what is needed.

This file's using block inside the ZenbeFen.Components.CoDIA.DeviceModel namespace pulls in DeviceApplicationModules.BaseModules.EDD plus the DataObjectsWithChildren Button, Menu, MethodInvocation and Parameter namespaces. Probably nothing in the body still refers to types from them, so they are leftover imports. Sibling files in the same namespace carry the identical stale block. Another group of files, using top-level usings, drags in many IntelligentLoader, DDSValidation and Extensions namespaces as well. I want to clean all of them in one pass so the same cleanup is not left half done.

I am dropping only these five lines and keeping EDDDataTypes, ListItem, EDDDataObjects.DataObjects, Localization, Windows.Forms and Drawing. The risk is an extension method or type that resolves only through a removed namespace. That would not show as an obvious name in the file, so I still need to check the body for such calls. A build of the project, with no new unresolved-symbol errors, is the real test. The behavior of these files stays the same.